The coin balance on the game manager is stored in a field called `cc`, which says nothing about what it holds. Anyone reading the word-checking click logic has to guess that it is the player's coin count. Rename the field so it reads clearly as coins everywhere it is used. Rewards and penalties must behave exactly as before.

In Clickcontrol the coin count is changed directly through `GMscript.cc` in four places. Finding an extra word adds 5 and enables `matka`. A correct four-letter word adds 15 and shows "Jackpot!". A correct three-letter word adds 10 and shows "Amazing!". A wrong word takes one away, but only when the value is greater than zero, so the balance never goes below zero. The logic is fine. The problem is only that `cc` is an unclear name. I'm renaming it to `coins`, because that matches how the other fields on GMscript are named (`extrawordslist`, `perlinelist`, `currentword`). I'm not wrapping it in a property or an add/spend method, because that would change more than this rename needs.

The field is declared on GMscript, so I have to rename it there. Every other script that reads or writes `cc` has to change too, such as the UI that shows coins and any save/load code. Those still need a check. If coins are saved under a string key, the key itself should probably stay the same so existing saves still load. The amounts and the `> 0` guard must stay exactly as they are. A test should confirm the +5, +15 and +10 rewards, and that a wrong word does not take the balance below zero.